The grab ability misbehaves when an object in its trigger range has been destroyed. Retargeting after a drop, and the scan over nearby objects, can run into a destroyed object and fail. The ability should also check only food-tagged items for grabbing. Without this, grabbing after food is eaten or removed becomes unreliable.

Right now, after dropping `foodInMouth`, and again in the later scan, the code loops over `triggerCollider.collidedObjects` and calls `CheckItem` on each entry until one returns true. If an object was destroyed while still in that collection, it probably stays there as a Unity null reference. `CheckItem` then touches it and fails. The simplest fix is to skip null entries at both call sites before calling `CheckItem`. Pruning the collection inside the trigger collider is another option, but that would mean changing code I have not looked at closely, so the local guard is the lower-risk choice.

The fallback at the end of `CheckItem` currently defers to `base.CheckItem`. I am replacing that with a direct `item.CompareTag("food")`, so the return value only says whether the item is food. The base class probably does bookkeeping that this bypasses, and I still need to check that nothing depends on it. A test should destroy a food object while it is in range, then drop the held item and confirm retargeting skips the destroyed object without errors. A second test should confirm that non-food objects are never returned as grabbable.